The property setters on the SMS address and PDU classes are cluttered with leftovers. There are Convert.ToByte calls on values that are already bytes, and string values get copied into temporary locals before they are checked. Clean these up so the setters read plainly, without changing any behaviour callers see.

The Ton and Npi setters on this address type are declared as byte, yet they pass value through Convert.ToByte. That is an identity conversion that only adds noise. The Address setter copies value into a local named val, checks that its Length is not over 20, and then stores it. The same pattern shows up across the related classes, including the bind and submit PDUs: casts to byte or String on values that already have that type, and Convert.ToByte in many byte setters. So I'll make the byte setters assign value directly, and make the string setters check and assign value itself.

This has to stay behaviour-neutral. A null Address still throws NullReferenceException from reading Length, which the comment says. The limit and the ArgumentOutOfRangeException message stay as they are. Setters that allow null keep their null guard. A test should pin down that an over-length address still throws ArgumentOutOfRangeException, that a 20-character address is accepted, and that byte values round-trip, including 0 and 255.